On the landlord buyer call script, once one caller has been saved and the form is refreshed for the next caller, the next Save overwrites the previous caller's record instead of adding a new buyer. Each caller should end up as their own landlord buyer record.

LandlordBuyerScript holds a single BuyerEntity in the field Buyer, created when the script is constructed. Save writes into that object. RefreshScript only clears CompanyName, Cashflow and PropertyQuantity and leaves the entity untouched. So after the first Save, the entity is already persisted, and the next caller's Save probably updates that same row. The doc comment even says every Save writes the same entity object.

I'll have RefreshScript assign a fresh BuyerEntity. Since Save may depend on Discriminator being set on a new entity, I'll set it to BuyerBuilder.BuyerTypes.Landlord. I need to check how the constructor sets it up, so the refreshed entity matches a freshly opened form. The other buyer, lender and seller scripts share the pattern and get the same fix. A test should open the script, fill and save a caller, refresh, fill and save a second one, and expect two distinct landlord buyer rows with the right discriminator.